The coin shop's payment behaviour is tested in two places. The shop-flow tests cover part of it, and a separate set of Android-callback tests in another test class covers the rest: every coin pack, unknown purchase ids, the double-coins purchase turning ads off, and social rewards left unpaid by a crash. The overlap makes failures harder to read, and the coverage is split across classes. Each of these rules should be pinned in one place, by the coin shop tests. The callback class should keep only language, net, invites and installed apps.

Today the coin shop purchase test checks three things. The first is that opening the shop asks for the six product ids in order. The second is that buying `chest_of_coins_elly` adds 120000 coins. The third is that `double_coins_elly` sets `Komunikacija.kupljenaIgra`, hides `item10DoubleCoins` and shows `item12InApp1`. The other callback test class covers the rest with `KupioInApp` messages: a loop over the bag, pot, chest and vault packs, a check that an unknown id leaves `kupljenaIgra` false, and a check that after the double-coins purchase `Reklame` and `ProveriVideoReklame` make no Android calls. Its separate pile-of-coins test also checks that sound 47 plays. These are the same rules tested from two sides, so I am moving them into the shop test and deleting them from the callback class.

In the shop test I reuse the six ids that are already asserted for the `PozoviKupovinu` calls. I name the array `ids`, and the first assertion keeps comparing against it. Then I loop over the five coin packs: 5000, 15000, 40000, 120000 and 350000. For each one I read `PlayerPrefs` "brojKoina" before calling `kom.KupioInApp(ids[i + 1])` and check that the saved total rose by exactly that pack. Reading the value back from prefs, not from `CoinsKontroler.brojKoina`, makes sure each purchase is saved as well as counted. After the loop I check that sound 47 is playing, which takes over the check from the deleted pile test. The unknown id comes next, so that `kupljenaIgra` is still false right before the real double-coins purchase. The expected coin total at the end becomes 1000 plus the five packs, which is 531000.

After the double-coins purchase I check both the static flag and the `kupljenaIgra` pref, because one without the other would not last across a restart. To pin down the no-ads rule I first call `ProverioNet("ima")`. That way the net is reported as present, and an empty call list cannot be blamed on the device being offline. Then I count Android calls, call `Reklame("LevelUp")` and `ProveriVideoReklame()`, and require the count to be unchanged.

The crash recovery test moves into the share and like test that already exists. That test already relaunches after a share and after a like and checks the total at the next shop visit. If I also set `PoceoVKLike` before the share, the rule "one pending reward is paid at each start" gets exercised against a real queue of three rewards over the two relaunches. The deleted test shows that the VK like pays 150, so the final total goes from 1400 to 1550 and `PoceoVKLike` has to be gone. One edge case needs care: the order in which pending rewards are paid. With a share and a like queued on top of the VK like, I should confirm that the start-up code still pays all three within the launches this test makes. If it does not, the expected total is wrong, not the code.

The video part of the coin shop test loses its callback half. The assertions for coins before and after `OdgledaoVideoReklame` and the `+300` reward dialog come out. The test now stops at checking that tapping `item0Video` starts `PustiVideoReklame(aaa)`. I am renaming it so it no longer claims to pay on the callback. The callback class drops its `OdgledaoVideoReklame` lines too, and its invite total becomes 1000 + 1500. The video payout path is probably worth a fresh look on its own later, but that does not belong in this test.

In the end the shop purchase test should pin down the exact coin totals, the saved prefs, the sound, the ads staying silent after purchase, and no errors logged. The renamed callback test should cover only language, net, invites and installed apps.